Room has three related bugs. Tile positions come out wrong or overwrite each other when a room is not square. The server consistency check keeps running on a shared controller after the room goes away. And the check overwrites the room's own module save data with the server's copy, so client-only module state is lost. All three should behave correctly.

The position fill loops x over size.x and y over size.y, but it indexes with x * size.x + y. That is only right when size.x equals size.y. For a non-square room, entries either collide or leave gaps, and the index can run past the array. The row stride has to be the inner loop's extent, size.y. I'll check that whatever reads positions back uses the same x * size.y + y layout.

CheckConsistencyWithServer starts its coroutine on SceneController.Instance and records the handle in coroutines. StopAllRoomCoroutines probably stops those handles through this room, and a handle started on another MonoBehaviour won't stop that way. Starting it on the room itself ties it to the room's lifetime, and the comment needs to say so.

The last bug is a reversed assignment. The comment says the server doesn't track module data. So the server copy should take the client's moduleData before the comparison, not the other way round. A test should check that local moduleData survives a check, and that a 3x2 room gets six distinct, correct positions.